When the model extractor finds several links that point to the same target table, the aliased tables it builds come out wrong. Links whose join columns match an alias already made are not matched to it. Earlier links are remembered as if each were the group's first link. The aliases should reflect each link's own join column, and a matching alias should be reused only within the same link group.

In the alias pass, each processed link is recorded in processedAliases. The recorded pair always uses firstLink.Table2 and firstLink, not the link just handled. So the list fills with copies of the first link, and later lookups compare against the wrong conditions. FindSimilar also insists that a candidate's Link.Table2 equals the incoming link.Table2. But a processed link can have its Table2 replaced with an aliased table, so that equality probably stops holding after the first pass, and similar links are never found. That leaves needless extra aliases or wrong reuse.

My fix records each link with its own Table2. FindSimilar then matches only on Table1 plus the join condition. To keep that looser check from matching links that target other tables, I first narrow processedAliases to pairs whose Link is in groupLinks. How groupLinks is formed still needs a look; I assume it groups links by target table. A test should pin down a table with two foreign keys to the same table, each getting its own alias named after its column. It should also check that a second source table with the same column name reuses the matching alias only within its group.